Several behaviours of the image control are untested or wrong. Copying a CorvusImageData shares its measurement objects with the original, so editing the copy can alter the source image. With no image loaded, the image-adjustment buttons and "Change Current Image's Target Type" must do nothing harmlessly. The test suite needs to lock in the first fix and cover these empty-state cases.

The CorvusImageData copy constructor clears cMeasurements and then adds each Measurement from the original by reference. Both objects then hold the same Measurement instances, so a change made through the copy shows up on the original image. I will make the copy build a new Measurement for each entry, copying cPixelPoint, cLabel and cColor. That is simpler than making Measurement immutable and does not touch any caller. The calibration test already checks that a copy keeps cHasBeenCalibrated and the lower calibration point. I will extend it: add a measurement "M1" at (200, 300) to image 0, copy the image, add another "M1" at (250, 350) to the copy, and assert that the original's first measurement still sits at (200, 300). This pins down the separation between the two objects only if AddMeasurement updates the existing entry when a label is repeated.

The empty-state paths are where a null-reference crash would most likely happen. In the adjustment test I will click Bright, Dim, Invert, Grayscale and Contr+ before any image is added, then carry on with pole.jpg as before. In the target-type test I will click "Change Current Image's Target Type" before anything is loaded and before the default type is set. If either path throws, the test fails. In the target-type test the later assertions would also catch any unwanted change to state.